The live-settings serializers and the clip-reading label code are full of explicit (int) casts, such as (int)this.bytDepthNumber, wrapped around byte, sbyte and short fields. The target is already int, so each cast is just noise, and the this. prefixes add more. We want these serialize methods and the table lookups to pass the fields as they are. Serialized keys, values and the version number must stay the same, so existing setting files keep loading.

TextSerialize writes Version 3 and then calls serializer.AddInteger once per field: DepthNumber, FocusNumber, the four Tgc values, TgcGain, Refresh, LogShapeNumber, bytNoiseReject, FrameAverageNumber, Brightness and Steering. Each argument is cast to int and qualified with this. The prefixes suggest the fields are byte, sbyte and short. All three widen to int implicitly in C#, so the casts change nothing. The implicit conversion also keeps the sign of sbyte and short, so negative TGC or steering values come out exactly as they do now. The same holds for the array indexes in the clip label code, where a byte index widens to int on its own.

The only thing that would make this risky is an AddInteger overload taking byte or short. Overload resolution would then pick that overload instead of the int one. I still need to check the ISerializer interface before relying on this. I'm not changing key names: "bytNoiseReject" looks odd next to the others, but deserialization probably reads that exact key, and the Version 3 note says older versions are still read. So both the key and the version number stay as they are.

The same cleanup applies to the other live-settings serializers and to the ReadClip lookups into the probe tables. That code's own comment says an out-of-range setting number throws when the label is written, and that behaviour must stay the same. A round-trip test should serialize known values, including negative sbyte and short ones, and check that the key/value output matches what the current code produces.